Creating a V3 timeline resource is clumsy. Every caller has to pass the change list, the server-tag flag and the access flag, even when it has no changes and the timeline is an ordinary one. Two parameter names also read poorly: the property-resource factory, and the access flag, whose current name suggests edit-content access when it should say the caller has access to the timeline. The goal is that simple callers can leave the trailing arguments out and get sensible "not requested / no access" behaviour, and that the names say what they mean.

Right now `V3TimelineResource.Create` takes every argument as required. First it builds the shared fields through `PartialCreate`, handing it the `createTimelinePropertyResource` delegate. Then it materializes `CreateLinks` with `isServerTagTimeline`, `hasEditContentAccess`, whether a public change log exists, and the view-access activity check. Finally it maps `changes` into `Changes`, keeping null as null so clients can tell "not requested" from "no changes". So a caller with nothing to report still has to spell out null, false, false.

I want the last three parameters to be optional, defaulting to `changes = null` and both flags false. I also want to rename the delegate to `propertyResourceCreator` and the access flag to `hasAccessToTimeline`. The defaults are deliberately the conservative ones. A null `changes` keeps `Changes` null, which matches the existing "not requested" meaning. A false access flag means `CreateLinks` gets false, so whatever links depend on it are left out unless a caller asks for them. I prefer defaults over a third overload because the method body stays a single path, and the existing comments already describe the per-overload split around links and changes.

Positional callers are unaffected. Any caller that passes `createTimelinePropertyResource:` or `hasEditContentAccess:` by name will stop compiling and needs updating, so I'll search for those. The tag and auto-tag timeline services are being adjusted at the same time on an unrelated named argument, and they are worth a look while I'm there. A test should call `Create` with only the required arguments and check two things: that `Changes` is null, and that the links match the non-server-tag case with the access flag false. A second test should pass `hasAccessToTimeline: true` and confirm the links come out the same as they did before under the old name.